In CatchUp, the local names are inconsistent with the rest of the codebase. A Tameable pattern variable is called tameToward, although the check is not about moving toward anything. The player's transform in Bring uses snake_case (player_transform) where the project otherwise uses camelCase. Rename them so the code reads cleanly. Behaviour must not change.

In the candidate filter, CatchUp skips a tame if any of these holds: it is within range (compared by sqrMagnitude), it is knocked out, or its Tameable has a saddle with a valid user. The pattern variable in that last clause is named tameToward. That name suggests a direction, but it only ever holds the candidate's Tameable, so I am renaming it to tameable. In Bring, player_transform holds the player's transform. From it the code works out a point behind the player, three plus the tame's radius away. The ground height comes from ZoneSystem.GetSolidHeight, and the final height is the higher of that ground height and the player's height minus one, plus 0.2. If no height is found, the point sits at the player's height plus 0.2. I am renaming player_transform to playerTransform to match camelCase.

This is a tidy-up alongside similar cleanups elsewhere in the project, so I am changing only names, not logic. Each variable is local, which makes its uses easy to catch by reading the method. The compiler will confirm nothing still refers to the old names. No new test is needed, because the existing behaviour of the range, knockout and saddle checks and the placement point should be unchanged.